In the text-input behavior's selection branch, the local that receives the output of TreatSelectedText is called selectedText. It actually holds the text with the selection removed, so the name misleads readers about how the candidate text is built. Rename it so it says what it holds.

When a selection exists, the handler calls TreatSelectedText, which fills a local currently named selectedText. That value is then used with Insert at AssociatedObject.SelectionStart to add e.Text. The comment above says the candidate is the text with the selection removed and the input inserted, as in "abcd" with "bc" selected becoming "axd". So the variable does not hold the selected text at all. It holds the remainder. Someone reading selectedText.Insert(...) could think the typed text goes into the selection itself, which is wrong and could lead to a mistaken fix later.

I'll rename the local to textWithoutSelection and update its three uses: the out argument, the null check and the Insert call. Behavior doesn't change, so no new test logic is needed. Existing tests for replacing a selection, like the "abcd" to "axd" case, should still pass as they are. The out parameter inside TreatSelectedText probably has a similarly misleading name and is worth a look.